Two spots in the calendar scheduling code hold single-use temporaries that add noise without adding meaning. One is the "emp"-prefixed key used to look up a schedule map entry. The other is the start date used inside the day-view population loop. Inline them so these blocks read more directly, with behaviour unchanged.

When an event row is loaded, the code builds a local string Id2 from "emp" plus data.SchedId. It uses that string once to index _ScheduleMap and fetch a CalendarScheduleMap. Further down, the day-adding loop runs from 0 to below TotalSpan. On each pass it stores dateBlock.StartDate(i) in startTime, then computes schdate from startTime.AddDays(c).Date. Both locals are read exactly once, so I can fold each expression into its single use. The lookup still throws when a schedule has no map entry, and the existing comment about that stays next to the lookup.

The only risk is re-evaluating StartDate(i) inside the loop. It was already called on every iteration before, because startTime was declared inside the loop body. So the call count stays the same. I don't plan to hoist the call out of the loop, since that would change when it is evaluated. No other code needs to change. Any test should only confirm that the same days are added and the same schedule is resolved.